The guide scripts store their looping hand-pointer tween in a field named `myQuence`, which is unclear and misspelled. That makes the tutorial code harder to read and search. The field should be renamed to say what it holds, with no change in behaviour.

In RebornGuide, the `myQuence` field holds a DOTween Sequence. It is tagged with the id "HandQuence" and set to loop with LoopType.Yoyo, so the hand moves back and forth toward RebornBtn. UpgradeGuide has the same pattern under the same field name. The name reads like a typo and does not say what the field is for. I am renaming the field to `handSequence` in both classes and in every place each class assigns it, appends to it or plays it.

The string id "HandQuence" stays as it is. RebornOnClick and the UpgradeGuide steps kill the loop through DOTween.Kill by that id, so changing it would silently break those calls unless every caller changed too. The field is private in RebornGuide, so nothing outside that class reads it. Nothing runs differently, so there is nothing new to test. The guide should still show the yoyo hand and stop it on click.